An AI commander mission and the army it drives don't agree about who owns that army. When a mission picks an army, the army's AI data isn't told. After loading a save, the link isn't restored. When a mission is released or stops, it resets the army's mission even if another commander mission has since taken that army. As a result, armies can be silently stripped of work that belongs to a different mission, or end up with no recorded owner. Ownership should be recorded consistently, restored on load, and given up only by the mission that actually holds it.

Today `SetArmy` only stores `AIDataArmyGUID` on the mission, so the army's `AIData_Army` never learns which commander mission holds it. `Release` and `StopArmyMission` both call `ResetArmyMission` whenever `aiData.ArmyMission` is non-null. They never check whether this mission is the one that owns the army. If a second mission has taken the same army, releasing or stopping the first wipes the second's work. `Load` doesn't re-establish any link from the army back to the mission either, so after deserialization the army has no record of its commander mission.

I want `AIData_Army` to be the place where ownership lives, using its `AssignCommanderMission` and `CommanderMission` members. Every path that drops an army should check `aiData.CommanderMission == this` before touching it. `SetArmy` becomes "take this army": it first frees whatever army the mission held, stores the new GUID, and then assigns itself on the army's AI data when the GUID is valid. `Release` goes through the same freeing routine, which unassigns the commander mission only if this mission is still the owner. `StopArmyMission` keeps the commander link but only unassigns the army mission, through `UnassignArmyMission`, and again only when this mission owns the army. `Load` re-assigns the mission to its army before the existing check on running missions.

I'm putting the release logic in one private helper instead of copying the repository lookup into `Release` and `SetArmy`. That keeps the ownership guard in a single place. The helper keeps the `aiDataRepository != null` check that `Release` had. `SetArmy` and `Load` call the repository directly, so I'm assuming it is always set by the time they run; that still needs a look. The unassign method on `AIData_Army` is spelled `UnassignCommanderMisison`, which is an unclear name. I'll call it as it exists, but I need to confirm its exact name and that it clears the army mission as well. Calling `SetArmy` with the army the mission already holds frees it and then takes it back, which should be harmless. Calling it with `GameEntityGUID.Zero` simply frees the current army.

A test should give one army to mission A, then to mission B. It should check that releasing or stopping A leaves B's ownership and army mission intact. It should also check that after serialize and load, the army reports the loaded mission as its `CommanderMission`. Finally, it should check that `SetArmy` with a different army leaves the first army with no commander mission.